The multi-level column header on HeaderUnitView never appears when the grid is set up in the Windows Forms designer. The designer assigns the ColumnTreeView property first and only afterwards adds the nodes to that TreeView, so the control sees an empty tree and paints ordinary single-level headers. Nodes added or changed later at runtime are missed for the same reason. The header should always follow the tree's current leaf nodes, whenever and in whatever order they are filled in, so that designer-built grids show the grouped header as intended.

Today the ColumnTreeView setter clears a private leaves list and walks value[0].Nodes right away to collect the leaf nodes. OnCellPainting then draws the custom header only when the row index is -1, the column index is at least 0, ColumnDeep is greater than 1, and the column index is below leaves.Count. The leaf list is a snapshot taken when the property is assigned. Designer-generated code assigns the TreeView array before it populates the tree's nodes. At that moment the tree is empty, leaves.Count stays 0, and every header cell falls through to default painting.

I could re-collect leaves when nodes change, but TreeNodeCollection raises no change notification, and hooking the nested collections of the TreeView is fragile. The simplest reliable fix is to stop caching. I will make ColumnTreeView a plain auto-property and gather the leaves in OnCellPainting, only for header cells (row -1) when ColumnDeep > 1 and ColumnTreeView is non-null with at least one element. The drawing condition keeps its column-index bounds check against the freshly built list. Because the list is only filled under the ColumnDeep > 1 guard, that check no longer has to repeat it. Rebuilding the list for each header cell costs a short tree walk per paint, and header trees are small, so I accept that.

AddLeaves becomes static and takes the target list as a parameter, so no instance field is involved. PaintHeader receives the same list as an argument instead of reading a field. Both private fields go away. I also extend the property's doc comment to say why the leaves are taken at paint time, so nobody reintroduces the cache. The merged-cell branch for data rows is untouched, since leaves stay empty for rows at 0 or above.

Edge cases to cover: ColumnTreeView null, an empty array, or an empty first tree. Each must fall back to default header painting and must not throw. Columns beyond the leaf count must also paint normally. A test should assign ColumnTreeView first, then add nodes, set ColumnDeep to 2, and confirm the header cells are painted by the control (e.Handled set). It should also check that nodes added after the first paint are picked up on the next repaint.